The base controller helper `IsWalletKeyOpter` has a misspelled, truncated name. It answers whether the caller is a wallet-key operator, for example a cashier who signs in with only a WalletKey header. The typo makes the helper hard to find by search and reads oddly next to the local variables already called `isWalletKeyOperator`. Give it a correctly spelled name everywhere it is used, without changing what any endpoint does.

Today the protected static helper on `BaseController` is called `IsWalletKeyOpter`. Its doc comment describes it as detecting a wallet-class operator, meaning someone who is not registered in the user center but can still log in, such as cashier staff. Several controllers already store its result in variables named `isWalletKeyOperator`, so the method name disagrees with the code that calls it. I'm renaming the method itself to `IsWalletKeyOperator` instead of adding a correctly named wrapper. A wrapper would leave two names for the same check, and the helper is protected static, so its callers are probably limited to the controllers in this project.

The rename has to reach every call site, or the build breaks. In this file there are three: the bill-summary query, and two paged queries that set `queryParam.WalletId = Wallet.ID` for operators. Other controllers also call it, one of them through `BaseController.IsWalletKeyOperator()`. The method body, the header checks and every branch stay as they are. The compiler will catch any call site I miss, so the real check is a clean build. A quick search afterwards for the old spelling, in case anything reaches the method by name through reflection or strings, still needs doing. No new tests are needed because behaviour does not change.